Exporting the report to Word or PDF has two problems. If anything goes wrong while the template is being filled or saved, the hidden Word instance is never closed. It stays running in the background and keeps holding the template and the document. Also, merge fields whose names are short are not recognised, so their values are never filled in, and only fields with fairly long names get replaced. Word should always be shut down after an export attempt, whether or not it succeeds, and every field name in the template should be matched correctly.

Both export branches create a PrintWord with Word hidden, then call ExportContent, then SaveAs2, then app.Quit with wdDoNotSaveChanges, in a straight sequence. If ExportContent or SaveAs2 throws, Quit is never reached. A hidden WINWORD process is left behind with the unsaved template-based document open. I'll put ExportContent and SaveAs2 inside a try and call Quit in a finally, in both the Word branch and the PDF branch. The exception still propagates, so Process.Start is skipped on failure, which is right because there is no file to open. I'm not adding a catch here. Surfacing the error is a separate question. One caveat: if Quit itself throws inside the finally, it hides the original exception. I accept that for now.

The field matching extracts the name with Substring(11, IndexOf("\\") - 12). It does this only when IndexOf("\\") - 12 > 11, so the backslash has to sit past index 23. Any field with a short name followed by a switch fails that check. It then keeps its full code text as the key, so Values.ContainsKey misses and the field is never filled. The real requirement is only that the substring length is positive, so the check should be > 0. When there is no backslash, IndexOf returns -1 and the length is negative, so the full-text fallback that the comment describes still applies. The extraction still assumes the 11-character prefix the comment mentions. I'm leaving that assumption alone.

A test should check that a template field with a short name and a switch gets its value substituted, and that a long-named one still does. It should also check that a field code with no backslash still falls back to the full text. On the export side, forcing ExportContent to throw should leave no Word process running afterwards, and the exception should still reach the caller.